The standard software registration dialog and the other wizard dialogs each repeat the same window setup: fixed border, centred on screen, no maximise or minimise box, hidden from the taskbar, Tahoma 9 font. Keeping that setup in one shared place would keep the dialogs consistent and stop them drifting apart.

Today this dialog's constructor sets everything by hand after loading `_softwares`. It sets Text to "Регистрация стандартного ПО", FormBorderStyle to FixedDialog and StartPosition to CenterScreen. It turns off MaximizeBox, MinimizeBox and ShowInTaskbar, sets ClientSize to 480×200, and sets Font to Tahoma 9pt with charset 204. The export confirmation, certificate package, KIM load error, tech info, message window and verification dialogs repeat almost the same block with their own title and size. I am moving that block into a shared `DialogLayout.Frame(form, title, width, height, topMost)` and calling it from each dialog. Here the call is `DialogLayout.Frame(this, "Регистрация стандартного ПО", 480, 200, false)`. The last argument is false because this dialog never set TopMost. Only MessageWindow passes true.

Per-dialog settings stay at the call site, such as ControlBox in MessageWindow and VerificationForm, and Padding in the export confirmation and certificate package dialogs. That way the helper stays small. This dialog places `_cbName` and the other controls by absolute Location, so the frame size has to stay exactly 480×200. A test should open the dialog and check its title, its client size, its fixed border, centred start position, the max and min boxes being off, no taskbar entry, the Tahoma 9 font, and TopMost being false.